Components reach the shared IFC model through the singleton under several different member names: BaseModel, Model, iENV, Release, PriorityModel and mModel. Every component should reach the active database through one consistent name, so readers and maintainers don't wonder whether these are different models.

In this file the telecom address component builds its IfcTelecomAddress against belvaFenPriority.Instance.BaseModel. The sequence-type component reads mRelease from the same BaseModel. Elsewhere the same singleton is reached as Model, iENV, Release, PriorityModel or mModel. All of them are used the same way: as a DatabaseIfc to construct entities in, to read mRelease and Tolerance from, or to hand to setData. That strongly suggests they are one object under many names. I'm settling on a single property, Database, and pointing every call site at it. I'm not adding yet another alias.

The behaviour has to stay the same. The IFC2x3 early return still happens before any input is read, and the address is still created before the inputs are read. The singleton class itself needs its old members collapsed into Database. Any remaining references across the project, including the Revit components, need a search. A build that fails on any leftover old name is the real check. A test could confirm that the release checks still take the same path under IFC2x3 and IFC4.